The report tests that check what gets saved each repeat the same four steps: make a temporary file name, answer the save dialog with it, read the file back, and delete it. I want the temp-file handling kept in one place so each test just compares the text with what was written.

At the moment the Form1Tests report test builds a GUID-named .txt path under the temp directory. It calls the shared SaveAs helper from Ui with the dialog, that path and a lambda that clicks Button1. Then it reads the file back for the assertion and deletes it. Form10Tests does the same thing line for line, and probably other report tests do too. The only input that varies is the dialog and the action. The file name is throwaway, so callers have no reason to pick it.

I'll turn SaveAs into a function on Ui that creates the temp name itself, runs the timer-driven dialog answer and the action, and then reads, deletes and returns the text. Each test's check then becomes a single Assert.AreEqual against the returned string. Any other callers of SaveAs still need a look and must move to the new helper. One thing to note is that if the read throws, the delete never runs. That matches the current behaviour. The assertions themselves pin the behaviour: the saved text must equal TextBox1.Text exactly.